The launcher's social pages (friends, presence and the shared hub) all need a signed-in account. Today there is no way to make an account or sign in from the launcher. Users should be able to create an account with a display name, email and password, sign in with an existing email and password, and sign out again. The session should persist across restarts. Failures such as an email already in use or wrong credentials should come back as a clear reason the UI can show.

The Account class already reads a session: it hands out a uid and a token from a stored "account" setting, and it has CleanName for display names. Hub.Member and Friends rely on Account.SignedIn and Account.Token. Nothing writes that setting yet, so the social features can never get past the SIGN_IN error. Firebase already offers Configured, ApiKey, Send and Reason, so the auth calls can go through the same client instead of opening a second HTTP path.

I'll add SignUp and SignIn as thin wrappers over one private Auth helper. It takes the identity-toolkit endpoint name and a JSON body. It posts with the API key escaped into the query and no bearer token, and stores the result in Settings.Data["account"]: uid, name, email, idToken, refreshToken, and an absolute expires time. That time is now plus expiresIn, parsed invariantly, with 3600 as the fallback. For the name, I take the service's displayName and fall back to what was sent, then to the email, because sign-in may not return one. SignUp sends CleanName(name) and trims the email. The password is left untouched. SignOut only removes the setting and saves.

Errors come through as a ServiceError. The code is the first word of Reason, so "INVALID_PASSWORD : ..." becomes INVALID_PASSWORD, and the full text goes with it. An unconfigured project throws NOT_CONFIGURED before any request. An offline failure probably surfaces as Firebase's OfflineException, and the UI still needs a look for how it handles that. Tests should pin down four things: the stored fields and expiry on success, the error-code split, the name fallback, and that SignOut clears the session.